The elective list in the school data panel keeps stale rows. When it is refilled with fewer running electives than before, leftover rows from the earlier, longer list stay visible. Only rows for the current electives should appear, so the panel matches the count shown in allText.

The refill routine walks the configured colleges in BuildItem2s[1] and skips colleges the school has not built. It advances index for each running elective it shows, and index becomes the number written into allText. It never touches rows beyond index, though, so any rows activated by an earlier, longer fill stay on screen. The existing comment even admits that leftover rows stay visible. I'll hide every child of itemParent before the loop. The loop then only activates what it needs. This is simpler than deactivating from index onward after the loop, and it also covers rows that a skip leaves unfilled. The same flaw exists in ReportPanel and EstimatePanel, so they get the same reset, and the outdated comment changes.

An empty list is the edge case: no rows should be active at all. The test opens the school data panel before any elective is running and asserts that electivePanel's itemParent yields no names. That pins down that the reset really hides the rows.